Today the clan college cannot be used for research. PanelManager.OpenResearches does nothing without a college in the clan city, and that part is right. But once the clan builds a college, the research trees still do not open either. What should happen: opening researches shows the college's panel with a research tab. That tab holds the Economy and Combat trees. Picking a research shows its page, where the research can be improved, and Back returns to the trees. When a specific research is asked for, such as from a requirement's link, its page should open at once. Clans need this to research anything at all.

Opening researches for the alliance currently does nothing in the test, and it is only checked with no college standing. The alliance city's building panel adds no tab beyond the building's information. The AllianceBuildingType enum also looks off: AllianceCollege was appended as a value of its own, not aliased to College. So a college arriving as "college" probably never matches what the client asks for. I'll make AllianceCollege an alias of College. I'll also override AddBuildingTabs on AllianceCityBuildingPanel so only the college gains a research tab, and the other clan buildings keep just their information tab.

That tab is a new content control. It holds a TabControl with one tree per ResearchClass, Economy then Combat, each resolved through IoC so the game can give its own tree with its spacing. A tree click opens a ResearchItemContent for that AllianceResearchType, and ResearchItemContent needs a constructor that takes one. Opening an item hides the trees. Back closes and cleans the item and shows the trees again, and it returns false when no item is open, so the panel can handle Back itself. If Data.AllianceResearchType is set, the item opens directly. That covers a requirement's link, and it avoids a separate panel just for the link. Before opening a new item, the open one is closed, so items never stack.

The test starts the same way as before, with no college and no panel. It then adds a constructed clan city and a level-1 college. It checks that tab index 1 is the research tab, that the trees come in the order Economy, Combat, and that selecting DamageMelee in the combat tree opens its page. That page must carry one AllianceCityResearchImproveBlock. Back must remove the page. A second opening with FoodDecreaseCostResearch must land straight on that page. Finally the test deletes the city before leaving the alliance, so later tests start clean.